The special mission result title is built from locals named stageDifficultyByID, text, @string and text2. These names say nothing about what each value holds, so the title logic is hard to read and easy to get wrong when edited. I want descriptive names with the on-screen title and its behaviour left exactly as it is.

The code gets the stage difficulty for specialMissionData.ID. When that difficulty is StageDifficulty.Hard it translates "Text/Difficulty/{difficulty}", and otherwise it uses an empty string. It then translates the wave message format, fills it in with msg.StageNumText, and sets titleText to the wave text, a space, and the difficulty text. The names stageDifficultyByID, text, @string and text2 hide this. The @string name in particular is an escaped keyword that tells a reader nothing. I'll rename them to stageDifficulty, difficultyText, waveMessageFormat and waveText, which matches the same kind of cleanup in the ranker list item, where str1 and str2 become scoreText and scoreVariationText.

This is a rename only. I won't inline the calls or restructure the ternary, because that could quietly change evaluation or formatting. The Hard-only condition, the localization keys and the trailing space when the text is empty all stay the same. There is nothing to wire up elsewhere, since these are locals. A test should check that Hard gives the wave text followed by the translated difficulty, and that other difficulties give the wave text plus one space.